The scripted race run plays a clean three-lap race and prints the HUD's lap, position and lap-time labels, but it never exercises the player car's damage handling. Nothing in its output shows the player hitting another car, the front-wing indicator on the radar changing, the team radio call, or a drive-through penalty being given and then served through the pit lane. The run should include one such incident: the player bumps the car ahead, and the penalty is served. Its printed timeline should show each of these effects as it happens, so that they can be checked alongside the rest of the race.

Today the driver loop advances each car's progress per frame. When a car's progress passes one of the marks (sector one, DRS zone, lap half, lap line), it teleports that car onto the trigger's exact position, and otherwise parks it. The watched HUD items are a dictionary of UILabel, and a change is printed whenever a label's text differs from what was last shown. Nothing collides, no penalty is ever handed out, and the pit entrance and exit triggers are never visited.

Now the player car has collision damage: hits add speed over breakSpeed to a wing, and a hit hard enough knocks a wheel off. Hitting a car ahead at half breakSpeed or more sets driveThroughPits, plays the DriveThroughTS tween and triggers a radio call. That has a side effect on the current loop. Several cars that cross the same mark in one frame all land on the identical trigger position, and they could now register as collisions and damage the player for no reason. So I give every car its own lateral offset when it is placed on a trigger, 2.2 × i − 5.5 across the track. That keeps cars apart without having to reorder crossings or change the race timing.

The new things I want printed are not all label text. They are the radar front wing's colour, the name of the clip on the HUD's AudioSource, and the penalty state. So the watched dictionary becomes a map from name to Func<string>, and the print loop evaluates each one once per frame. The radio lookup uses null-conditional access, so an empty clip or a missing source just reads as empty. The penalty reads "given" while driveThroughPits is set. It reads "served" once the scene's driveThrough tween is running in Reverse, which is what the pit exit does to the notice. Otherwise it reads empty, so it only prints on transitions.

For the incident itself, I do it once, guarded by a bumped flag, when the player's progress reaches 0.4. I use the scene's Bump helper, which moves both cars to a clear stretch, sets the closing speed for one frame and puts them back. I pass the loop's frame length so time stays consistent. The target is the car one place ahead in the freshly computed order. One edge case is a player leading at that moment, which would index before the start of the order. The player's lap time (60) is slower than car 1's (58), so car 1 should be ahead by then, but that is worth keeping in mind. The speed is 20 m/s against a breakSpeed of 30. That adds 2/3 to one wing, which is over the 0.5 radio threshold and over the half-breakSpeed drive-through threshold, but under the wheel-loss threshold. So the run shows a penalty but no lost wheel.

Serving the penalty needs the player to pass through the pit lane. For car 0 only, while driveThroughPits is set, I add pit entrance at 0.6 and pit exit at 0.7 to the marks it crosses. Since the bump happens at 0.4, the pit marks come up later in the same lap, and the pit logic should clear the flag and reverse the notice. I also update the header comment to describe the bump and the drive-through.

To verify, the output should show a bump line naming the driver ahead, then the front wing colour change, a radio clip name, and "drive-through: given". Later it should show "served" after the pit exit, with a second radio call probably following from the drive-through. The race should still finish and load the results scene as before.